The modem and addressable communication code in this GUI layer is full of old tracking-reference comments. Examples are "//BUG:12624", "//BUG:12630", "//MODIFIED FOR CR04 (1211)", "//02-Oct-07 MODIFIED FOR CR03(1158)" and "//MODIFIED FOR CR 07(1165)". These point at change requests and bug numbers that mean nothing to someone reading the code today. They clutter the response-handling paths and make the real logic harder to scan. I want these reference-only comments gone from this file, as part of a wider cleanup, without any change in behaviour. Comments that actually explain the code should stay.

This file builds packets for the addressable modem path and checks the panel's responses. Near the top it sets intNumberofPackets to 1, and for XP_SERIES or REMOTE_XP_SERIES firmware it sets ModemManagerAddressable.intPacketLength to 15. It returns CONSTANTS.FAIL when byteResponseFromPanel is null, when the checksum-length test fails, or when an exception is caught. It passes NO_CARRIER_RECIEVED straight through. It returns -3 when checkPacketForCorrectnessAndCRC rejects the packet. Scattered through these paths are comments carrying only a ticket or CR number and sometimes a date. Some stand alone on their own line, and others trail real statements, such as the null checks, the final else return, the catch clause and the CRC call.

The need is purely about readability. None of these markers say why the code does what it does. They only say when someone touched it and under which request, and that history belongs to version control rather than the source. The plan is to strip only those markers. For trailing comments, that means cutting the comment and keeping the statement exactly as it is. For standalone ones, it means deleting the whole line. Descriptive comments stay, such as "//ADDED FOR OUT OF TIOMU NOT COEMING ISSUE", "//end" and "// CODE REFERED WITH 00021 IN THEATTACHED PACKET DATA...". I am also not fixing spelling in kept comments or renaming NO_CARRIER_RECIEVED, because that would widen the change beyond its purpose.

The main risk is damaging code while editing comments that sit on code lines. For example, I could drop a semicolon after `return (int)CONSTANTS.FAIL;` or lose the `catch (Exception)` clause. I have to check that every condition, return value and brace is untouched. The same cleanup runs in sibling files alongside this one. There, "//Bug id---21,6-28", "TR#61221:", "TR#59527;", "CBGP00056267:", "PKCOMPLUS..." and "PID1600111" markers are removed, and descriptive text is kept where a comment had one.

No new test is needed, since this is comment-only. The thing to confirm is that the project still compiles and that the existing communication behaviour is unchanged. That means the FAIL, -3 and NO_CARRIER_RECIEVED returns and the packet length of 15 for XP panels should all behave as before.